When the date 06102007 is entered in TextBox3, Label8 shows the weekday as "THỨ BÀY", which misspells Saturday in Vietnamese. It should read "THỨ BẢY". Users see this label directly, so the typo is visible on the calendar display.

For the input "06102007" in TextBox3, the handler sets Label8 to "THỨ BÀY " and Label7 to the lunar date text, and then fills Labels 9 to 11. The correct Saturday spelling uses the hỏi tone, "BẢY". The grave tone here is just a typing slip, and the comment above the block has the same slip ("Thứ Bày"). The fix is to change only that string literal and keep the trailing space, so Label8 keeps its current width and alignment, and to leave Label7 and the other labels alone. I can fix the comment as well if I like, since it doesn't affect behaviour.

This form is one long chain of per-date If blocks, so other Saturday entries probably have the same misspelling. I should search the file, and probably related forms, for "BÀY" and fix every one I find. A check should confirm that entering 06102007 puts exactly "THỨ BẢY " into Label8 and leaves the other labels unchanged.